The anomalous-orders window opened from the toolbar's error button is an empty form, so operators cannot see which bills the traceability platform refused or why. The window should list each refused bill with its type, company and failure reason. This needs test coverage like the other dialogs have.

The new test for the refused-upload list needs the same starting state as the traceability tests: a fresh stub database, an ini with Hyjt set to false so only the traceability platform runs, then a wait until the log reports the empty-enterprise-code message and isOver reaches 1. That setup already lives in MsfxTests as OpenMsfxOnly and WaitForPass, but both are private. Copying them into PickDialogTests would give two versions of the same wait condition that could drift apart. I'll make both helpers internal so the other test class can call them. They stay inside the test assembly, and their behaviour doesn't change.

The test itself should start and then stop the run, answer FrmDjbhState by reading its grid, and check three things. First, CG002 and XS002 are listed. Second, XS002 shows as a sales outbound for the right company. Third, its reason starts with the inactive-code message.